When a player leaves a level through the pause menu's exit, the example runner keeps reading commands and never shows the level select. It should stop there and print the menu's scoreboard, with each level's saved score, so the end-to-end path from play to saved score can be checked.

Today the only way the scoreboard gets exercised is a test that hand-builds a ScoreBoardScript and seven TextMeshes named score0 to score6. It wires the seven fields itself and steps once. That proves Start reads PlayerPrefs, but nothing ties it to actually leaving a level. The runner keeps looping after Global.currentScreen becomes "levelselect". I want SceneBuilder to build the board as the menu would: one TextMesh per level, each named after its level (mine, valley, china, harbour, shark, hill, charge). Each is wired to the matching field, valScore for valley, crossScore for china, and so on. The builder returns the meshes in that order so the runner can print name and text pairs.

Start fills the text on the next frame, so the runner has to step once after building before it reads. The test should set a few saved scores and drive the pause menu's exit. It should check that the last line lists every level with 0 for those that have no saved score. It should also check that commands after the exit, like "wait 5", are never run.